The play-mode test classes each carry their own copies of the same setup code: loading a game level as a player who has reached some level with a given sword, waiting until the waves start, faking level progress, and reading a private field as a typed value. The copies have already drifted; one resets stars and the other does not. I want this setup in one place on the shared test helper, so every test class prepares the game the same way and new tests stop copying it again.

Today GameEndTests has a private Load(level, reached, abilities) that clears the sword's myFeatures, adds each ability at level 1, clears LevelController.ActiveItems, resets ScriptBlade's activeBlades through SetStatic, sets ScriptScorebar.ScorePerItem to 10, fills PlayerData.scores and dbStars with reached − 1 entries, sets currentLevel to reached, then stores the level in PlayerPrefs and loads "sceneGame". Its Start waits until isPausedFormations turns false, with a bound of 300. GameTests repeats most of this in Fresh and StartLevel, but it writes 126 scores and never touches dbStars, so stars from an earlier test can survive. MapTests fills scores and stars in its own Player helper. Field<T> and Get<T> are the same one-line cast over Play.Field.

The GameEndTests version is the most complete, so I move it onto Play rather than merging the three by hand. The progress part becomes Progress(cleared, current), because MapTests needs cleared and current to be independent. Level calls it as Progress(reached − 1, reached), which gives the same reached − 1 entries as the old loop. I name the loader Level and the waiting wrapper StartLevel, since Play already has a Load that takes a scene name. StartLevel passes 127 as reached. That matches GameTests' 126 cleared levels and currentLevel of 127, except that GameTests now gets a star for each cleared level too. I expect that to be harmless, but its tests need a run to confirm it. A generic Field<T> goes next to Field.

All three test classes then switch to the shared helpers. The mode-checking loop in GameTests uses Level(number, 127), because it needs the level before the GO text goes away. The existing tests act as the check: levels load with the right number and mode, abilities take effect, and the map tests still see the same progress and states.